Two problems in the data sync client. When the agent status request fails, the returned result carries no status, no response and no exception, so callers cannot tell what went wrong. And job log lookups by run time misbehave because the timestamp is sent raw in the query string. Failures should be reported, and run-time lookups should work reliably.

In the status call, the continuation on `_httpClientStatus.GetAsync(uri)` only handles the non-faulted branch. A faulted task therefore leaves `result` empty, and a caller sees an empty result with no clue why. I'll add an else branch that stores the failure in `result.Exception`. I unwrap `a.Exception.InnerException` when it is present, because the AggregateException wrapper hides the real HttpRequestException, and I fall back to the aggregate itself if the inner one is null. The comment above the call needs updating to match. A test should force a faulted request, for example an unreachable URI, and assert that `Exception` is set to the inner exception.

In the job log path, `dateTime.ToString("o")` produces values with colons and, for local kinds with a non-negative offset, a `+` in the offset. Left unescaped in the query, the server probably decodes that `+` as a space, which corrupts the runtime. Wrapping the value in `WebUtility.UrlEncode` fixes that. A test should send a local DateTime with a positive offset and check that the encoded query round-trips.